When the migration factory can't build its wizard, the migration entry points crash. This happens, for example, when it exits early before the wizard dialog is initialized because of connection or settings problems. Each entry point goes straight on to use a wizard that was never created, and the user gets a null-reference error instead of the action just not opening. The entry points should fail quietly in that case and not throw. The constructor's documentation should then match that behaviour.

The MigrationFactory constructor's own summary already says that returning before InitializeMigrationWizardDialog leaves migrationWizard null. It also admits that callers which start the wizard don't check for that. Three callers are affected. Entry hands factory.migrationWizard.Start straight to Plugin.BeginInvoke. The other two build a wrapper, cast wrapper.migrationWizard.WizardArgs.Parameters to CNS2Parameters, set MigratedIDCollection and then start the wizard. In the plain entry, Start is read as a method group to build the ThreadStart, so a null wizard throws right there. In the other two, the throw comes earlier, at WizardArgs. I could change the constructor to throw or to guarantee a wizard. But the early return is deliberate, because the settings or connection aren't usable, so throwing would just move the crash somewhere else. Guard clauses in the callers keep the current "do nothing" outcome and don't touch the constructor logic.

So in each of the three places I'll return right after constructing the factory whenever migrationWizard is null. The check has to come before any access to WizardArgs or to the image list assignment. In the overload that sets Plugin.CurrentConnection first, that assignment still runs. That's acceptable, but worth noting. The doc comment then needs to say that callers check before starting. Other places that construct MigrationFactory probably deserve a look for the same pattern. A test should force the constructor's early return and assert that each entry point returns without throwing and never calls Plugin.BeginInvoke.